Right after the game starts, pressing Escape on the main menu does nothing. The quit popup only appears after the player has gone into another screen and come back. Escape should behave the same on the first visit as on any later one and ask "Do you want to quit?".

Separately, the test host should treat an exception thrown by a button or pointer handler the way Unity does: print it and keep playing, instead of aborting the test. That way tests can show what a player actually sees when a handler fails.

In `MainMenus.Awake`, `currentScreen` is set to "MainMenu". The `Update` escape handler opens the quit popup only on "Main", and its own comment says unlisted screens such as "MainMenu" ignore Escape. So on a fresh boot Escape is swallowed. Once the player navigates away and back, the name becomes "Main" and the popup works. I'll set "Main" in `Awake` rather than add "MainMenu" as a second case, since both names mean the same screen, and I'll drop the stale mention from the comment. Other code that compares against "MainMenu" probably needs a look.

In the host, `click` invokes `onClick` directly, and `hold` calls the pointer handlers directly. Any exception therefore escapes `Run` and ends the test. Unity's event system logs such exceptions and carries on. I'll wrap those three calls in a small helper that catches the exception and passes it to `Engine.Report`. Every UI path then behaves alike, and the test can assert on the printed output.

For the tests, the first menu test should press Escape straight after `Boot`, expect the quit text, and dismiss it with `QuitNo` before moving on. The later Escape-from-Main check becomes redundant. The reward video test can now click `RewardVideo` before the ad is ready, and the printed `NullReferenceException` stays visible in the output without the test dying. It then waits 2.1 seconds and checks that cash goes to 600 and total earned to 300. For the popup case, I'd rather the test reach the "not available" state through play than by poking `VideoInterstitialAdID` and calling `RequestVideoAd` by hand. That depends on how `Ads` reloads after a shown video, which I still need to confirm.